When saved input settings bind one key to two actions, such as overriding UI/Cancel to Enter while UI/Submit already uses Enter, the game should notice this on startup. It should show a conflict popup, then the input settings page, and only then the main menu, so the player can fix the clash.

I want a test that covers the whole startup path for a saved conflict. The test first goes through a normal first run to the menu. Then it writes a System_Settings_Input preference that overrides UI/Cancel to <Keyboard>/enter and restarts without first run. The popup text "Some keys are bound twice. Please check the input settings." must appear. Pressing enter moves to "Input Settings" while "New Game" is still hidden. Pressing enter again leaves the menu with "> New Game" selected, and InputSettingsSetter.IsLoadConflictResolutionActive is false. That last check shows the resolution state clears instead of sticking.

For the conflict to be real, the test's content database has to treat Submit and Cancel like the game's own data does. So the UI_Submit and UI_Cancel fixture rows need _useAllActionsFromControl set to true. Without that flag the detector would probably not see the overlap, and the test would fail for a fixture reason, not a product one. I use the Press helper with its count argument (3) rather than adding waits of my own, since that is how the surrounding tests drive input.